The headless scenes are too bare to play. The Lobby scene has no country select, custom, settings, language or help windows. InGame adds only the GameManager. It has no budget graph, science level labels, popups, toasts, save list, tutorial panel, diplomatic buttons, military window or attack windows. It also has none of the row and card prefabs that the manager spawns. So scripted play cannot show texts like a country's name, "Game saved." or the science level progress, and clicks on many buttons do nothing. Both scenes should hold what the game expects, so that the world, government and session tests can drive real play.

Right now the Lobby registration builds the main camera, the resource object, the Earth and the LobbyManager, and nothing else. The InGame registration fills the missile prefab arrays on the resource object and then adds the GameManager. The windows, labels and lists that both managers look up are not set up ahead of them. The GameManager's prefab fields for law rows, missile cards, tech groups, satellite groups, the satellite launch and overseas missile groups are never assigned. When the scripted tests reach those parts of the game, they find nothing to show and nothing to instantiate.

In this setup a path lookup through GameObject.Find, or transform.Find on a fresh object, probably makes sure the hierarchy exists. That still needs a look in the engine. If so, the cheapest way to give the managers their windows is to look up each full path once, before the manager is added. The Lobby has a long list of paths, so I keep them in a static string array. It covers the selected country's group through the name's parent, the difficulty label, the custom window panels, the settings views and the help titles. The graphics settings groups 0 through 10 and the language groups 200 through 210 follow a numbering, so loops read better than spelling out each one. I considered building real objects with components for every label, but the managers already add or read what they need once the nodes exist. Naming the nodes is enough for labels and views.

Buttons are different. A node alone does not react to a click, so each one needs its own component, with the field the game reads set here. TutorialNextButton goes on the tutorial's next button. TreatyCategoryButton gets its treatyCode for types 0, 1, 2, 3 and 6, and not 4 or 5. IntelligencHelpOkayButton goes under DiHelpPanel, because it closes its parent. The two missile card buttons split on left true and false, and the tech arrows split on isUp. The law change button and the overseas withdraw button find their row or card as their parent. So they must sit as children of the prefab root, reached through transform.Find on that root.

The prefabs are made with Engine.CreateAsset and assigned to the GameManager's fields right after AddComponent. That only works if the manager does not use them at the moment it is added. I expect the prefab reads happen in Start or later and not in Awake, and I need to confirm that. The satellite launch asset needs an Animation whose clip fires LaunchFinished at 5 seconds, so the launch finishes on its own. Otherwise SatelliteStartScript never reports back.

Order matters. The Lobby lookups come before the LobbyManager, and in InGame only the first lookups come before the GameManager, with the military and attack window lookups after it. So their startup finds every Lobby window but not every InGame window. Some InGame nodes are made fresh with new GameObject instead of by full path: the science level showers, the universal popup, the treaty buttons and the help panel. The game probably reaches these by bare name or through a child lookup, and the tests print them that way, for example ScienceLevelShowerCD/ScienceLevelShowerCDLabel.

The tests should pin down the visible results. On the world map, touching a country shows its name in CIName, deselecting hides it, and keyword search lists the matching countries. In the government tests, the country detail science shower reads "+1p : n/600" and then hides, and the budget graph shows seven shares. In the session tests, saving puts "Game saved." in WrongLabelUI and the slot appears in SaveView. Tutorial stepping, treaty categories, law changes, missile orders, tech arrows, satellite production and the launch event each need a scripted click that changes a shown text.